The SmartUninstaller tests assume that both Uninstall registry keys, the normal one and the WOW6432 one, already exist on the test machine. On a machine where one is missing, the tests run against an unrealistic registry. The test set-up should guarantee that both keys exist, as on any 64-bit Windows.

The shared base class UninstallEntries prepares each test in CreateEntriesFolder. It makes a temporary folder holding a Start Menu, points %ProgramData% at that folder, and arranges the tests' own uninstall entries. It never makes sure the parent keys, KeyNormal and KeyWow32 under HKLM, are present. On a clean or unusual registry, the uninstaller code under test would then see a missing key rather than an empty one. That probably gives errors or misleading results that have nothing to do with the code being tested.

The simplest fix is to call Registry.LocalMachine.CreateSubKey for both keys at the start of SetUp and dispose the returned handles right away. CreateSubKey opens a key that already exists, so this does no harm on a normal 64-bit machine.

I won't delete these keys in teardown. They belong to the system, and removing them could wipe real entries. The class summary should also say that the set-up now covers the Uninstall keys.

A test could pin this down by checking that both keys can be opened after SetUp.